Window setup code passes bare numbers such as -1, 0, 1, 3 and 4 as the button-type and audio-type arguments when it creates buttons from UI images. You can't tell from reading a call what behaviour or click sound it picks. The PlayerMenu window already spells out its audio type by name. The goal is for every window to read the same way, with no change in behaviour, so reviewers can check sounds and button kinds at a glance.

In the Skills window, button_CreateFromUIImageTransform is called twice with raw literals. The close button gets -1 and 4, and each skill's mainBox gets -1 and 1. Going by the named constants cWindow already uses elsewhere, 4 is AUDIOTYPE_BACK and 1 is AUDIOTYPE_NORMALCLICK. The other windows map 3 to AUDIOTYPE_CONFIRM. For the button type, -1 means "none" and 0 means "external". I'll name those BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL. Because cWindow_Skills derives from cWindow, it can refer to them unqualified. Each name must keep exactly the old integer value, or the sounds and input handling would change silently. That value match is the real risk and the thing to check.

I'm naming the arguments instead of adding new overloads or enums, because it keeps the signatures intact and every caller keeps working. The same substitution has to happen across Journal, Rewards, Literature, PlayerMenu, Message, KeyboardRemap and SmartBoxModular. That includes the AsInvSlot variant's audio argument. A quick test should assert that BUTTONTYPE_NONE == -1, BUTTONTYPE_EXTERNAL == 0, AUDIOTYPE_NORMALCLICK == 1, AUDIOTYPE_CONFIRM == 3 and AUDIOTYPE_BACK == 4.